The grid export loop that writes each row to the stream uses throwaway aliases for the writer and the row string. One of them is a local named `TextWriter`, which reads like the framework type. Tidy this so the row is written directly, with identical file output.

Right now each row is built up in `str4` by adding each cell's `Data.ToString()` followed by the delimiter `str1`. Then `streamWriter` is copied into a local called `TextWriter`, `str4` is copied into `str6`, and the writer is called through those copies with `TrimEnd` on the delimiter characters. Neither alias does anything. The `TextWriter` name is the real problem: it looks like a call on the `System.IO.TextWriter` type rather than on an instance, which makes the loop harder to read than it needs to be.

I'll call `streamWriter.WriteLine` directly with `str4.TrimEnd(trimChars)`. I'll keep `trimChars` and the existing comments, so the trimming and the blank lines written before the totals are exactly what they were. This is a readability change only. Any change to what gets trimmed or to the spacing would be separate work. A test should export a small grid, including a row whose last cell is empty, and check that the file is byte-for-byte the same as it was before.